The stats and awards tracker no longer builds against the rest of the code base. The player faction for the monster side is now called boss, and several namespaces this file imports no longer exist or have been folded away. The tracker should compile again and keep crediting the same gameplay stats. Ability and rage shutdowns, ranged and melee attacks, and damage-type stats for the boss side should be recorded exactly as they were for monsters. Match statistics and awards must not silently drop or misattribute numbers.

The tracker branches on `PlayerFaction.MONSTER` in five places. On a kill that ends an ability or rage, a monster killer also gets an "AbilityShutdown" or "RageShutdown" stat. For attacks, a monster's primary counts as ranged and its secondary as melee, while heroes are mapped by class. In the two damage handlers, a trigger whose owner's `RoomPlayer.Faction` is monster is switched on `damageType`. The wider code now speaks of the boss side, and `MatchResult.BOSS_WIN` is already used elsewhere. So the faction member is probably being renamed as well, and every `MONSTER` comparison here has to become `PlayerFaction.BOSS`. The logic around each comparison stays as it is, and the "if the killer is a monster" comments still describe the intent.

At the top of the file, `Valrerio`, `TalviNix.Core`, `TalviNix.Events` and `TalviNix.Events.Payloads` are imported. Events is becoming a static class that other files pull in with `using static TalviNix.Events`, so a plain namespace import of it won't resolve. I'm dropping those four directives and keeping `TalviNix.LevelUp` and the System imports. I still need to check that nothing in this file relies on unqualified members of the Events class. If something does, it needs a `using static TalviNix.Events` rather than just losing the import. I'm choosing a straight rename over adding an alias or keeping a MONSTER synonym, because a synonym would leave two names for one side and invite drift.

Tests should pin down four things. A boss killer that ends a hero's ability or rage gets the matching shutdown stat. A boss's primary and secondary attacks land in the ranged and melee stats. Damage dealt and taken by a boss owner is switched by damage type as before. A hero killer must still not receive the extra shutdown credit.